The observable models in Shared.Core no longer resolve their names cleanly now that the business layer carries the event days alongside the routes, so a day name exists both there and in the presentation layer. The start block text and calculated progress properties need to keep reading the presentation layer's current day and the business layer's start blocks and routes, so the shared core builds and behaves as before.

The start block text getter looks up the block through Business.StartBlock.GetStartBlockForWalkNumber and then checks SingletonBase<NorvevexDay>.Instance.CurrentNorvevexDayType. The calculated progress getter fetches the route through Business.Route.GetByRouteType. Route.UpdateFromService now stores days through a NorvevexDay in Core.Business, so the bare NorvevexDay is probably ambiguous or binds to the wrong type. The day type these getters want is the presentation singleton that carries CurrentNorvevexDayType. A relative Business prefix may also resolve less predictably once more Business names are in scope. I could rename one of the two day types, but that touches every caller across the apps. Qualifying the references here is local and leaves the getters' logic alone. So I use Presentation.NorvevexDay for the singleton and Core.Business for StartBlock and Route.

The sibling Friend observable has the same references, including bare Route and RouteInformation, and needs the same treatment. Other users of the day singleton probably need a look too. A test over the fresh container should pin two cases. The start block text appears only before HasStarted and outside the excluded day types. CalculatedProgress returns the segment percentage when there is a last participant location and the route type has a stored route.